On the filter settings screen, toggling a single port type or capacity switch doesn't affect just that option. Because the check runs for every entry, one flip can add or remove several port types or capacities from the local filter. Each switch should change only its own entry. The distance slider handler also builds text from the new value and then parses it back into a number. It should use the value directly, with the same rounding and display as today.

In both switch handlers I loop over this.portTypeSwitches and this.capacitySwitches. The condition compares the sender's IsToggled with whether localFilterSettings already contains that iteration's key. It never checks that the switch in the pair is the sender. Every key whose membership disagrees with the toggled state gets added or removed. Turning one port type on would add every port type not yet selected, and turning it off would drop every selected one. The fix is to also require keyValuePair.Value == sender, so only the matching entry changes. Reference equality is right here because the dictionary holds the actual Switch instances. I'll keep the loop rather than build a reverse lookup, since the dictionaries are small and the rest of each branch stays as it is. Any code before the loop in these handlers doesn't change.

For the slider, e.NewValue is already a double. Round-tripping it through ToString and double.Parse with the invariant culture adds nothing, and it is fragile under cultures that use a comma decimal separator. I'll pass it straight to Math.Round. The km label, the rounded GpsRange and the saved "GpsRange" property behave as before. A test should toggle one port switch and one capacity switch with several others in mixed states, and check that only the toggled key changes in each set.